When a token leaves a square, the game does not reliably free the spot that token held there. Instead of releasing that token's own spot, the release step can free a different spot on the origin square, one that may belong to another player's token. After that, a later arrival can be placed on top of a token that never moved. It may also run past the square's last spot. The fix should make each move free exactly the spot the moving token occupied, on every arrival path, in all three movement scripts.

Right now, when a move starts, `CalcularCasilla` reads the origin square from `casillas` and copies that player's current spot into a separate field, `sitioOrigen`. When the piece arrives, each arrival branch does the same things in this order. It marks the chosen spot on the destination square as taken (`estadoPosiciones[posicionCasilla] = false`) and records that spot in `sitioJugador`. Then, if `casillaInicial > 0`, it sets `posicionCasilla` back to `sitioOrigen` and steps forward while the origin square's entry is `true`. Whatever index it stops on is the one it marks free. `NoMovimientoNoUSO` is different: it frees `estadoPosiciones[sitioOrigen]` directly, without the loop.

The loop is the fault. `true` means free. If the token's old spot is still marked taken, the loop stops at once and the correct spot is freed. If that spot already reads free, the loop walks on to the next taken spot, which belongs to some other token, and frees it. From then on the square's bookkeeping is wrong and a later arrival can be stacked onto an occupied spot. If every spot after it is free, the index simply runs off the end of `estadoPosiciones`. There is no reason to search at all, because we already know exactly which spot this token held.

I also want to drop `sitioOrigen`. It is a second copy of `sitioJugador[cont]`, taken when the move starts. Keeping two copies of the same fact is how these mismatches begin. I'll free `estadoPosiciones[sitioJugador[scriptIndicarJugador.cont]]` on the origin square directly. For that to work, the order inside each arrival block has to change. The origin spot must be freed while `sitioJugador` still holds the old value, and only after that is the new `posicionCasilla` written into `sitioJugador`.

That write now sits after the `if (casillaInicial > 0)` block instead of before it, so it still runs for every arrival, including a first move off square 0. Nothing gets released there, because square 0 has no scene object. The old code also overwrote `posicionCasilla` with the origin index. That did no harm, since it is reset to 0 right after the `Prueba()` call, but it was confusing. Now `posicionCasilla` keeps the destination spot until that reset. The `Prueba()` call still runs after the spot state is updated, as the existing comment requires.

The same edit has to land in every arrival branch of `movimiento` (four of them) and `movimientoGrande` (three). The field and its comment go from all three classes, along with the assignment in `CalcularCasilla`. In `NoMovimientoNoUSO`, freeing already happens before `sitioJugador` is updated, so only the index expression changes there. One case I want to think through is a bounce that lands back on the origin square. Marking the new spot taken happens first, and the new spot should differ from the token's old one, since the old one was still taken when the spot was chosen. Freeing the old index afterwards therefore leaves the right state. I should still check how the destination spot gets picked to confirm that.

A test should put two tokens on the same square and move one of them. Afterwards, only the mover's former spot should read free, the other token's spot should stay taken, and `sitioJugador` for the mover should equal its new spot. It should also cover a first move from square 0, where nothing on any origin square changes, and a case where the mover's old spot is already free. There, the other token's spot must stay untouched and nothing may be indexed past the end of the array.